When the parent process closes its end of a child's standard input, the child crashes. The read loops get a null line and then fail trying to trim it, when they should notice that the input has ended and stop cleanly. Separately, writing a result table as delimited text throws whenever a DateTime column holds DBNull, so one empty date cell ruins a whole export. An empty date should come out as an empty field, the same way empty cells already do in other columns.

In the child-side read paths, `_standardInput.ReadLine()` goes straight into `line.Trim()` and `line.Replace("\r", "")`. There is no null check. ReadLine returns null once the parent closes the pipe, so the single-line read throws, and so does the read inside the loop. The comment on the single-line method says it only ever returns true and that a timeout ends the process rather than returning false. That no longer holds once end-of-input is a real case. I want the single read to return false on null and the loop to break. The loop then falls through to the existing trailing `return false`, so callers get false without any new exit path. I'll update both comments to name end-of-input as a reason for false. I'm checking for null right after the countdown-cancel try/catch, so the timer is stopped before we leave.

The text writers cast `(DateTime)tbl.Rows[k].ItemArray[i]` whenever the column type is DateTime. A DBNull there throws an invalid-cast exception, and the existing comment even admits this. I could wrap the cast in a try/catch, but checking `!tbl.Rows[k].IsNull(i)` in the condition is simpler. Null cells then go through the general branch, which already turns DBNull into an empty string. That fixes it without a second formatting path. Both writers need the same guard, and the manager's column formatter has the same cast and needs it too.

Tests should cover two cases. First, closing the child's stdin mid-session makes the read return false and makes the loop exit without an exception. Second, a table with a DBNull in a DateTime column exports an empty field, while non-null dates still come out as "yyyy-MM-dd HH:mm:ss" without fractional seconds.